The two database connection strings on `w.ac` go by the names `Q` and `tsd`. Those names give no hint which database each one points to. Anyone reading a data-access call has to look up the definitions to know which connection a query uses. Give them clear, distinguishable names and use those names everywhere the connections are consumed. No query should change which connection it runs against.

Right now the SQL code builds adapters and connections from either `global::w.ac.Q` or `global::w.ac.tsd`. In this file, three adapter fills use `Q`. One lookup uses `tsd`: it concatenates `g.kk.aodk()`, `w.ac.wG` and `g.kk.yqa()`. The same split shows up across other files. The `wG`-based template lookups go through `tsd`, and the table queries such as `TBL_PETDATA`, `TBL_FILA_EXAM` and `TBL_NEKO_EXAM` go through `Q`. The plan is a pure rename on `w.ac`: `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. I am choosing numbered names over purpose-based ones because I cannot confirm from the usages alone what each database holds. I am not adding a forwarding alias either, because that would keep the cryptic names alive.

The main risk is swapping the two by mistake. Every `Q` has to map to `ConnectionString1` and every `tsd` to `ConnectionString2`, including in files beyond this one. Try/finally disposal, `using` blocks and the query text all stay as they are. Once the members are renamed, any missed reference becomes a compile error, so a clean build catches omissions. A swap would compile fine, though. A useful check therefore runs one template lookup and one table query and confirms each still hits the same database as before.